Every constant-table seeder has to cast each enum member to Int32 before passing it to UpdateOrInsert. The casts add noise, and they let any integer, or a member of the wrong enum, slip through unnoticed. Callers should be able to pass the enum value directly.

Right now each seeding call, such as UpdateOrInsert((Int32)TimedReleaseScheduleType.GlobalSchedule, "Global Schedule"), casts the enum to an integer by hand. The same pattern repeats across SCORMItemType, DocumentType, AssignmentType, LearningActivityType and others. The casts hide which enum a table belongs to, and a wrong member or literal compiles without complaint. I plan to have the base seeder's UpdateOrInsert accept the enum value itself, probably through a generic enum-constrained overload or a typed base class, and convert it to the stored integer code internally. Then every seeder drops its casts. That shared base code is not among the other files changing and still needs a look.

The ordering rule in the comments stays as it is. New rows get IDs by call order, so these three calls remain in ascending code order, and a new schedule type is appended as 4. The names and the CommitUpdateOrInsert call are unchanged. A test should check that the stored codes and names match the enum values exactly as before, including names that contain commas such as "Exit,Message".